Playback in the player is unreliable around starting a song. Pressing play before any song has ever been loaded does nothing useful, because the player is in an undefined state rather than stopped. While a song is still loading or buffering, the position timer treats it as finished and moves on. The position bar can also compute a nonsense width while the song's length is still unknown. Play should start the current song from a fresh player, loading should not count as the end of a song, and the bar should stay sane until the duration is known.

The play handler now calls play(currentSong) only when Player.playState is wmppsStopped. In every other state but playing it resumes. A freshly created player reports wmppsUndefined until it has had a song, so the first press resumes nothing. Because play(clsSong) is also what starts the position timer, nothing ticks either. I add wmppsUndefined to the same branch as stopped.

In tmrPlayer_Tick, any state other than playing or paused calls songFinished. Starting a song passes through transitioning, buffering and ready before it reaches playing. If a tick lands in one of those states, the new song is treated as ended and songFinished fires again on every tick while that state lasts. I exclude those three states as well as paused. Stopped, media-ended and undefined still count as the end of the song. Listing the states that mean "not finished" is better than trying to list every end state, because the rest of the logic stays as it is.

In updateTicker, percentage divides currentPos by songLength. While the duration is unknown, songLength probably reads 0, which gives NaN or infinity before the cast to int for the bar width. I guard with songLength > 0 and use 0 otherwise, so the bar stays empty. A test should pin down three things: the first press of play starts the song from an undefined player, a buffering or transitioning tick does not call songFinished, and a zero duration gives a zero-width bar.